In AnalyseSpectrumAsMineral, the collection passed to AnalyseSpectrumWithMineralConstraint is named as if it lists solid solutions to include. It actually holds every enabled solid solution except the given mineral's, which are the ones being disallowed. The name should say so, so readers stop misreading which mineral the match is constrained to.

Today AnalyseSpectrumAsMineral takes EnabledSolidSolutions, drops the one whose name matches id.SolidSolutionName, and passes the rest to AnalyseSpectrumWithMineralConstraint as listOfSolidSolutionNamesToInclude. That name suggests the match is limited to those solid solutions. It is really the other way round: the constraint treats the collection as the disallowed set, so the best match is forced onto the given mineral's own solid solution. The sibling AnalyseSpectrumAsMineral in the measurements code has the same confusion. Its local is a neutral solidSolutions, but its comment wrongly says the match is constrained to "everything else".

I am only renaming the local to disallowedSolidSolutions in both places and correcting that comment. The filter and the call stay exactly as they are, so behaviour does not change. A useful test would check that analysing a spectrum as a given mineral returns a match within that mineral's solid solution. That would catch anyone who later "fixes" the filter to match the old misleading name.